Code working with the concrete dynamic object definition class should be able to name its definition kinds through the class itself. Anyone going through IDynamicObjectDef must still see the shared PanelDefinition.DEFTYPE, with the same numeric values, so existing interface callers keep working unchanged.

I am giving CDynamicObjectDef a nested DEFTYPE enum whose members take their values straight from PanelDefinition.DEFTYPE. Inside the class, the bare name DEFTYPE will then mean the nested enum, so anything that needs the shared enum has to be written as PanelDefinition.DEFTYPE. The class's own Type property probably ends up typed with the nested enum, so IDynamicObjectDef.Type can no longer be met implicitly. I will implement it explicitly and cast. Because each nested member is defined from its shared counterpart, the cast keeps the underlying value.

I could instead keep only the shared enum, but then the class would have no scoped name of its own for its kinds. The shared enum also gains a Device alias equal to DEFTYPE_DEVICECHOICE. After the cast, a device-choice value compares equal to both names, though ToString may print either one. Any code in the class that used the unqualified DEFTYPE needs a look. A test should check that a conditional and a device-choice definition report matching values through both the class and the interface.